A few behaviours in the loot editor need fixing. Clearing a number field in the item editor, or typing just a minus sign, throws instead of waiting for a number. That includes amount, condition, weight and skin. Loading another loot table silently drops the open profile's unsaved edits, while Save already asks first. A node that was exported and then imported after the grid has been scrolled does not land under the pointer. Clicking a linked node's input should leave its connection curve to the parent. Each case needs a regression test.

The item editor's change handlers call int.Parse on the amount, condition and weight fields, and ulong.Parse on the skin field. They run on every edit, so an empty field or a lone "-" throws partway through typing. I plan to switch them to TryParse and write nothing when parsing fails, so the item keeps its last value until a real number is typed. I prefer this to treating empty as zero, which would overwrite MinAmount or MaxCondition just because the user paused. A negative skin ID now simply does not write. The test types "-" into AmountMin, clears AmountMax, ConditionMax, Weight and Skin, then enters real values. It then checks that MinAmount stays 1, MaxCondition stays 1 and SkinID stays 0, next to the values that were entered.

Load opens the file browser straight away and resets the profile once the table parses. Nothing checks LootProfile.Current.HasUnsavedChanges first. I will wrap the existing body in an action and route it through ActionConfirmMenu when there are unsaved changes, the same way Save does. Otherwise it runs directly, and the invalid-JSON error path stays as it is. The test edits crate_a, clicks Load and expects the "unsaved changes" prompt. After Confirm it expects the new profile "U" to be loaded.

On import, CreateRootNode sets the node's world position to the parent-local point from InverseTransformPoint. GetNodeIndex then reads tr.position. Once the grid is scrolled, the parent's offset pushes the node away from the cursor. Using localPosition in both places keeps them in one space. The test scrolls with a middle-drag, imports a ".itemnode" and checks the node's rect. The same test covers the linked-input click by checking the input's mesh after the press; what sets that curve still needs a look. Separately, the drag-box texture is rebuilt in OnEnable but never freed, so I will destroy it in OnDisable.